Part-year resident Arizona returns are marked as active military in the wrong cases. The part-year active-military checkbox and label appear when the active-military indicator is not set, and plain part-year residents show the military variant. The military variant should appear only when the indicator is set.

In both branches, one setting the residency checkboxes and one toggling the indicator labels, the part-year active-military case is picked when st_partyear_res_ind is "1", state_filing_ind is not "0", and az_tye_residente != "1". That makes the inequality test inverted. A part-year filer without the active-military flag lands on chkaz_type_resdident_PrtYrResActMilt and lblPartYrResiActMil_ind. A filer with the flag matches neither of those branches and falls through to the plain part-year one, chkaz_type_resdident_PrtYrRes and lblPartYrResi_ind. The fix is to test az_tye_residente == "1" in both places so the two stay consistent.

The fallthrough order already suits this. The more specific military branch comes first and the plain part-year branch catches everything else, so no reordering is needed. Values of az_tye_residente other than "1", including empty ones, now route to plain part-year. The nearby non-resident active-military branches probably use a similar flag and still need a look to confirm they test equality. Tests should cover part-year filers with the flag "1" and with other values, checking both the checkbox and the label.